The floating voice-call badge has fallen behind the project's current voice, user and UI APIs. It still reaches for the old local-user lookup, the old speaker-volume path, the old avatar border style, the old gesture registration and the old logging helper. It also treats speakers as reference objects that can be null. The result is that the badge no longer builds or behaves against the rest of the client. It should work again: follow the loudest remote speaker's loudness in the avatar border, switch between speaker and earpiece on tap, stay draggable, and dismiss itself when there is no call.

Right now UIActiveVoiceCallHud listens for call and speaker changes. It debounces speaker updates over 500 ms and picks an active speaker. It leaves out the local user and anyone who is not a participant, and it keeps the current speaker for one second after their last activity so focus does not flicker. It then sets the avatar border width from that speaker's loudness. Every piece of that leans on APIs the project has moved away from. These include CoreConfig.AssetsAuthSession.LocalUserId, VoiceController.Instance.CallsProvider.Calls.GetSpeakerVolume(), _avatar.SingleUser.Style.BorderWidth, GestureRecognizer.RegisterGesture, evt.Translation, PUI.LogWarning, and a debouncer built with AddKey<string>().

The deepest change is that SpeakingUser is now a struct. Every null check on activeSpeaker, _activeSpeaker and the speaker parameters has to become a comparison against default. That only works because the struct defines == and != through Equals, so two speakers match when their ids do and a default speaker counts as nobody. I could turn the fields into nullable structs instead. But that would spread .Value through the selection logic, and comparing to default keeps the existing control flow readable. The participant check and the one-second hold read the same with default as they did with null.

For the local user I switch to User.Local?.Id. One edge case needs care. If there is no local user, the id is null and the Where filters exclude nobody, which seems acceptable because a speaker with a null id should not exist. Volume now comes straight from VoiceController.Instance.GetSpeakerVolume(), which returns the full speaker-mode volume or zero on the earpiece. The existing test against MinSpeakerVolume in OnAvatarPress therefore still cleanly separates speaker mode from earpiece mode. The border moves to _avatar.BorderWidth in all the places it was set through SingleUser.Style. The SingleUser null guard in SetUserSpeaking stays, since the badge still needs a user to compare ids against, and its warning now goes through Debug.LogWarning.

The gesture recognizer registers its drag through Add, and the drag handler uses evt.totalTranslation divided by _scaleFactor. That matters because the handler adds the translation to _startingPosition. The translation has to be the total since the drag began, not an incremental step, or the badge would drift. The debouncer takes the TimeSpan directly and no longer needs a key type.

The class becomes partial so that _scaleFactor, the Bind helper and the on-screen clamping can sit alongside it. Binding to VoiceSpeakersUpdated must name the Peltabex.Signals type explicitly so it does not clash with the remaining Signals.SessionBegin and Signals.SessionEnd. I still need to check that the other pieces this class relies on exist with the shapes I am assuming: SpeakingUser's NoThumbnail, MostRecentActivityTime and Loudness, VoiceCall.GetSpeakers, the Stats call, and UIVoiceRender for the mute check.

Tests should pin down several behaviours. A call with no participants clears the active speaker to default. The local user is never chosen. A speaker who is not a participant is dropped. A newer speaker does not replace the current one within one second unless their activity is more recent. A default speaker zeroes the border and triggers the mode switch. Tapping the avatar picks earpiece or speaker according to the reported volume. A drag moves the badge by the total translation scaled to the panel.